With the device type set to Industrial, the ENAC substitution ("ENACSub") flow must offer six points in its linearity step. Points 5 and 6 are the substituted points and point 4 is their reference, so a shorter point list leaves the substitution incomplete. This needs a regression test.

Only a new test is involved. It starts the ENACSub scenario, balances, and switches the device type to Industrial through Utilities.SetDeviceType. It then launches StateMachine.Launch(true) and accepts the first three dialogs with OK. On the fourth form, the linearity form, it reads the text of cbPoints and leaves with Abort so the run ends there. The assertion is that the text is "6", because points 5 and 6 are substituted and point 4 is their reference. A count below six would mean the substituted points are dropped.

The device type is a global setting, so I reset it to an empty string in a finally block. That keeps a failed run from leaking Industrial into the other tests. Whether an empty string really is the default is something I still need to check. I also need to confirm that exactly three OK dialogs come before the linearity form for this scenario, since the whole dialog sequence depends on it.